The network receive handlers in the shop code compare the response state against `NetDef.ReceiveFunState.Success`. The project's networking definitions are being changed, and that member is probably going away or being renamed. The shop handlers need to check for a successful response against the current state values. If they don't, they will either fail to compile or stop recognising successful server replies.

Each `Access` callback in `ShopNet` receives a `NetDef.ReceiveFunState` and returns early unless it equals `Success`. Only after that check does it read `msg` from the `ErlKVMessage` or pass it to `BagNet.HandleBagItemUse`. The other net classes (`FightNet`, `LotteryNet`, `FormationNet`, `ChatNet`, `BuildingNet`) are moving to `NetDef.ReceiveFunState.ok`, and `ChatNet` is also switching send types to `NetDef.SendType.block`. So the success value is probably now named `ok`, and `ShopNet` has to follow. I will swap the comparison in the four handlers in this file and leave the early-return structure and the parsing of `msg` as they are.

A compatibility alias for `Success` might look appealing, but every caller is being updated anyway. A single name keeps the enum honest. A silent mismatch is worse than a compile error, because any non-`ok` state would make the handlers drop valid replies without calling back. I still need to check the rest of the project for leftover `Success` references, including fully qualified `Youkia.NetDef` uses. I also need to check whether any shop request passes a `SendType` member that no longer exists. A test should confirm that a successful shop reply still reaches the callback and that a failure state still returns early.